A failed mini game leaves its failure state behind. The next mini game, such as another lever game, then counts as failed at once and never freezes the players. Each failure should cost one extra life point, exactly once, and the next mini game should run normally.

In GameLogic's update, the players are frozen while inMiniGame is set. The failure penalty is checked only inside that branch: if miniGameFail is true, LostHealth runs and inMiniGame is cleared. Nothing ever resets miniGameFail. Once a lever game times out, the flag stays true, so the next mini game is failed and ended on its first frame. Also, if a mini game sets miniGameFail after inMiniGame is already false, the penalty never applies. The HotHot path probably does this. I am moving the check out of the inMiniGame branch so it runs on its own, and clearing miniGameFail there. The penalty then fires once, whatever the mini game state is. I could have reset the flag when a mini game starts instead, but every mini game would have to remember to do that.

The tests can no longer check miniGameFail, because it is cleared within a frame. They should check lifePoints instead. After the lever timeout, health should fall by the 2.5 per second drain over the wait plus one point, and no more. Pressing interact again must leave inMiniGame true. In HotHot, a failed interact should cost about one point plus a little drain.